PPM files written from images loaded through the bitmap path come out with red and blue swapped. A pure red PNG is saved as "0 0 255" instead of "255 0 0", so any PPM dump of a loaded texture has the wrong colours. Images built from float data already come out right and should stay that way. Loading a bitmap also holds on to GDI+ resources it never gives back. The wanted result is PPM output that is always red, green, blue, and a bitmap load that releases what it takes.

WritePPM reads three bytes per pixel at (y*Width + x)*Channels and prints them in index order 0, 1, 2, even though it names them b, g, r. LoadBitmap locks the bitmap as Format32bppArgb, which lays each pixel out in memory as B, G, R, A, and hands that buffer to SetBytes. So for byte-backed images the PPM line is blue first. For float-backed images the byte buffer is probably derived in RGB order, which is why those dumps already look right. Simply reversing the print order would break the float case. Instead I pick the source offsets based on whether img.ByteData is non-null. In the byte case red comes from offset 2 and blue from offset 0. In the float case red stays at offset 0 and blue at offset 2. I then always print r, g, b. The float output stays exactly as it is today, and only byte data flips. The comment should say which order each kind of data uses.

In LoadBitmap, the Bitmap is never disposed and LockBits is never matched by UnlockBits. I keep the BitmapData it returns, unlock it after the Marshal.Copy, and declare the bitmap with a using. The single contiguous copy still relies on the stride being Width*4, which Format32bppArgb guarantees.

A test should save a 1×1 pure red PNG, load it through ImageLoader, write the PPM, and assert the file text, with carriage returns normalised, reads "255 0 0" for the pixel. The existing float-data tests should keep passing unchanged. That test also writes over a longer pre-existing out.ppm, so I should check that WritePPM truncates the old contents rather than leaving a tail behind.